When the gateway console is locked and the stored password fails, the password prompt does not reliably appear on the program's UI thread. It guesses which window to use and may pick the wrong one. The prompt should open on the UI thread that created the gateway object, and on a thread of its own otherwise.

Today `UnlockConsole()` first tries `ConsolePassword`, then calls `ConsolePasswordDialog.Ask(Name)`. That method takes the first entry in `Application.OpenForms` whose handle exists and `Invoke`s the dialog on it. If no such form exists, it shows the dialog on a new background STA thread. Choosing "any open form" is a guess. The form found may belong to a thread other than the program's main UI thread, and under Mono a second UI thread steals the X events that the main thread waits on. The dialog should be tied to the thread that owns this gateway object, not to whatever form happens to be listed.

So I capture `SynchronizationContext.Current` in a readonly field when the object is constructed and pass it to `Ask`. `Ask` then `Send`s the dialog to that context, but only when it is a `WindowsFormsSynchronizationContext`. This also drops the `System`/`Linq` usings that `Action` and the lookup needed. One edge case is an object built off the UI thread, or before WinForms has installed its context. There the captured value is probably null or a plain context, so the dialog falls back to its own STA thread. That fallback is intended, but whether it fits existing callers still needs a look.

A test should pin down three things. An object created on the UI thread and unlocked from a worker shows the dialog on the UI thread. An object created without a WinForms context uses the STA fallback. Cancelling still returns null and sets the "No console password given" error.